The addon install service keeps its own private copy of the write-to-temp-then-move JSON helper, duplicating the one the program updater already has. Keep one atomic JSON writer so journal and record files get the same write behaviour, while the addon files keep their own serializer settings.

ProgramUpdateApplier.WriteJson serializes to a ".tmp" file next to the target and moves it over the path, so a reader never sees half a file. It always uses its own JsonOptions. AddonPackageInstallService has a near-identical private Write that serializes with its own Json options. That Write also differs in small ways: it serializes text rather than UTF-8 bytes, and it calls GetDirectoryName on the raw path instead of the full path. I want one implementation. Sharing it directly would force the updater's options onto the addon journal and record files, which could change how they serialize.

So I give WriteJson an optional JsonSerializerOptions that falls back to JsonOptions when it is null. Existing callers stay unchanged. I then switch the three addon writes (pending journal, move log, install record) to pass Json and delete the private Write. A test should confirm that files written with explicit options round-trip under those options and that no ".tmp" file is left behind.